Exporting the cost table fails with a null reference whenever a material row lacks the Rcjlb attribute. Such rows should be treated as having an empty category. Separately, when a page break moves a row to the next page, that row's Hj amount is not backed out of the running subtotal correctly, so page subtotals come out wrong.

In the loop over xndlRow, the code calls xmlnd.Attributes.GetNamedItem("Rcjlb").Value directly. If the attribute is missing, GetNamedItem returns null and the access throws. The Hj check right after already guards with a null test, so I follow that pattern for Rcjlb and fall back to an empty string. Rows without a category then simply match no group, instead of aborting the whole export.

In the page-break branch, the code increments ipagenuber, decrements irow and ixh, and subtracts decTemp from dSumcbrgycl to undo the row that no longer fits. decTemp probably holds some other value by this point, not this row's Hj. To back out exactly the amount that was added, I recompute it with ConvertToDecimal(GetNodeAttriValue(xmlnd, "Hj"), 2). I still need to confirm that the addition uses the same conversion and precision. A test should cover a row with no Rcjlb, and a row that lands exactly on a page break, then check that the page subtotal excludes it.